When the reminder form opens, it repairs the latest flag on Vehicle_Insurance. The requirement is only that a flag sitting on an outdated record moves to a record with a later start_date, so the lookup no longer needs to sort its results.

Today, for each row with latest=true, the form queries the same vehid for rows whose start_date is later than the flagged one. It sorts them by start_date descending. If any come back, it clears the old flag and sets latest on dtv.Rows(0), which is the newest start. The stated requirement is narrower: the flag must leave a record that a later one has superseded. So I am dropping the order by clause and taking the first row returned. The comment above the loop must then say "first such row returned" rather than "newest".

One consequence matters. When several later rows exist, which one gets the flag now depends on the order the database returns rows. It is no longer guaranteed to be the newest. The existing test added policies through D and expected D. That expectation no longer holds, so I am reducing the test to one flagged 2024 policy A and one unflagged 2025 policy B, asserting B, and renaming it to say "a later start". The rest of the loop stays unchanged: the DateStr comparison, the two RunSQLcmd updates, and the Rows.Count > 0 guard.